When a popup state outside the menu sequence, such as out of coins, calls StartMenu, the player is thrown back to the main menu and loses their place. StartMenu should instead reopen the menu the player was at, and still show the main menu at launch.

StartMenu looks up the current GameManager state in menuSequence. When the state is not in the sequence (index < 0), it resets menuIndex to 0 and changes state to MAINMENU. That branch is hit not only at launch but also from popup states like OUTOFCOINS. So a failed buy in the selection screen drops the player all the way back to the main menu. The player should land back on the selection menu. The fix is to leave menuIndex untouched and change state to menuSequence[menuIndex]. At launch menuIndex is probably still 0, so the main menu still opens first. Special-casing each popup state would be more brittle, since any state outside the sequence should behave the same way.

The doc comment has to drop the claim about falling back to the main menu. An edge case to keep in mind is that menuIndex must really be 0 before any menu is shown. That needs a look where it is initialised. A test should buy a player with too few coins to reach OUTOFCOINS, then tap the popup's button, and assert that the selection menu is open again with the first player selected. The launch path should still show the main menu.